The readxml methods in our SDT classes, such as the one for AfterAuthenticationChangedEventInfo, keep their read status in a local variable whose name differs from the usual status name for these methods. This makes it harder to search the readers across classes, compare them, and review them side by side. Every such reader should use one consistent name for this status. How the readers parse XML must not change: the same return values, the same loop exit, and the same error messages in context.sSOAPErrMsg.

Right now readxml declares a short called readResult and starts it at 1. It records the tag name in sTagName. If the element is not simple, it sets readResult from oReader.Read() and loops while the reader is not on a non-element node named sTagName and readResult stays above 0. In each pass it resets readOk and checks the two boolean children, IsExternalAuthentication and ExternalRoles, one after the other with no else. Only "true" or "1" counts as true. It increments nOutParmCount. If nothing matched, it appends "Error reading " plus sTagName and a newline to context.sSOAPErrMsg, and sets readResult to the negative pass count, which ends the loop. Then it returns readResult.

The problem is only the name. I want the status variable called GXSoapError, so every reader uses the same identifier and searches and side-by-side reviews line up. I am doing a pure rename, not a restructure. Turning the independent ifs into an else chain would change which elements match in a single pass, and changing how booleans are compared would change the values set, and that is a separate discussion. Keeping every comparison, assignment and the return expression identical keeps this change easy to review.

The rename has to reach every use: the declaration, the first Read, the loop condition, each readOk guard, each Read after a match, the negative error assignment, and the return. The sibling SDT classes need the same rename. That includes places where the status comes from a nested readxml call or from readxmlcollection, as in the Values and ParamConsulta handling, and files with more than one readxml method. Any other classes still using readResult need a look as well. C# will not compile a leftover reference to the old name, which catches misses within a method.

Tests should pin down that behavior is unchanged. Valid XML with both children should return a positive value and set both fields. An unknown child on the first pass should return -1 and append the "Error reading" line for the tag. A simple or empty element should return 1 and leave the fields untouched.